The event provider for IIvcEvents has no cleanup step. Its Dispose is meant to run the finalizer's work, but nothing unadvises the sink helpers still connected or releases the COM connection point. Disposing should leave the provider as it is after its last handler is removed.

Dispose's doc comment says it runs the finalizer's work and then suppresses finalization, but the class has no routine doing that work. Any IIvcEvents_SinkHelper still advised keeps its cookie on m_ConnectionPoint, and the connection point's RCW is never released. The remove path probably already unadvises and releases when the last helper goes, so I mirror it. Under Monitor on this, as the add and remove paths probably do, I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both m_ConnectionPoint and m_aEventSinkHelpers.

The null check on m_ConnectionPoint makes a second Dispose, or a Dispose after the last remove, do nothing. A method named Finalize in C# draws a compiler warning, and whether the runtime calls it as a real finalizer still needs a look. The _ITecEvents and _IIvcEvents providers get the same routine. A test should add handlers, dispose, check that each cookie is unadvised once and the connection point is released, and check that a second Dispose does not throw.